Two things go wrong around enemy kills and checkpoint respawns. The entity enabled and disabled notifications do not reliably name the entity that was actually enabled or disabled. Because the messages are shared, listeners can get whichever entity happened to set them last. Separately, a PunkerGuy that the checkpoint respawns while it is stuck mid-headbang keeps its old vulnerable state, so the player can still stun-bounce off it afterwards. Both should behave correctly, and the existing level tests should pin that behaviour down so it does not come back.

The kill-and-respawn test already checks that the enemy is killed, deactivated, reactivated after the pit death, and reported through NEnemyRespawned. It says nothing about NEntityEnabled or NEntityDisabled. Those messages are static and shared. Entity stamps `enabledMessage.entity` and `disabledMessage.entity` with `this` during its setup, not when it dispatches. So whichever entity initialised last is the one every listener sees. The fix is to set the entity right before each dispatch in Enable and Disable. I keep the shared message objects rather than switching to per-instance ones, because dispatch and listeners are probably built around the one shared instance. The player overrides Enable, so its override has to stamp the entity too, or its enable would report a stale one.

In the test I collect every enabled and disabled entity. After the kill, the disabled list should be exactly the enemy and nothing else. After the pit death and checkpoint, the enabled list should contain both the enemy and the player. Checking the player covers the overridden Enable path.

For the PunkerGuy, the enemy respawn resets `_isDead`, velocity and the animator, but it leaves `_isVulnerable` and `_isHit` as they were. A punker caught in PunkerGuyHeadbangStuck, which is presumably when it becomes vulnerable, comes back still harmable. Respawn should clear both flags. The new test loads level_02 and puts the player 10 units left of `EnemyLevel.PunkerAt`. It runs 2 seconds and asserts the stuck state first, so the test really exercises that case. Then it calls Respawn as the checkpoint would, taps the input, steps up to 120 frames, and asserts that no CTriggerPlayerStunBounce was heard.